The tutorial in the game scene can't be finished properly. Clicking the final tutorial window's button doesn't tell the game manager that the tutorial is completed. The main tutorial text also starts out hidden. Finishing the last window should mark the tutorial complete, and the main text should be visible from the start.

Right now the scene setup wires the manager to things like the win buttons and the steering buttons. Nothing connects the last tutorial window, TutorialV2/Window14, to the manager. So pressing its button probably never reaches the manager's TutorialCompleted handler, and the completion state is never recorded. Separately, Tutorial() creates the MainText object with active: false. The tutorial's text label under it then stays hidden until something turns it on, and whatever is meant to do that probably isn't happening.

I'll add a persistent listener to the button on TutorialV2/Window14, found through Commands.Find, that calls "TutorialCompleted" on the manager. This follows the same persistent-listener approach the Btn helper likely uses, rather than code that runs at runtime. I'll also create MainText active by default. I still need to check that the Window14 path exists when the binding runs and that it has a Button component. A test should assert that the listener targets TutorialCompleted and that MainText is active after setup.